When alarm notification settings are applied, a WebhookEndpoints value that arrives as a structured JSON array or object (not a plain string) makes the string conversion fail. The webhook endpoint settings then do not load. Both JSON structures and plain strings should be accepted and stored as text.

The property setter maps each incoming key to a field on AlarmNotification. For "WebhookEndpoints" it does CType(Value, String). That works when the caller passes a string. Probably, though, the value often comes from parsed JSON, where an endpoints list deserializes as a Newtonsoft JArray or JObject. A JToken has no conversion to String that CType can use, so assigning it throws an invalid cast. The property itself still expects a string, so I keep that storage shape rather than changing its type and every consumer of it.

The fix is to check whether Value is a JToken and, if so, serialize it with ToString(Formatting.None). That gives compact JSON text, like what a caller sending a string would probably supply. Every other value still goes through CType(Value, String). A test should set WebhookEndpoints once with a JArray and once with a plain string and confirm both store the expected string. Other settings that may hold JSON should probably get a look too.